When a print job is redirected and something fails after the new document has been started on the target printer (for example, the spool file is missing and reading it throws), the half-started document stays in the target printer's queue. Any failure after the document starts should cancel it, so no orphaned jobs are left behind.

Right now RedirectJob opens the target printer, starts a document, copies the original host and user onto the new job, and only then reads the spool file with File.ReadAllBytes. Next come StartPagePrinter, the writes and EndDocPrinter. If any of those steps fails or throws, the finally block only disposes hPrinter, and the started document stays in the queue. The existing comment about a missing spool file says as much. The early return that comes before the document exists is fine. The gap is every exit after that point.

I'll track this with a local flag. It is set once the document start succeeds and cleared just before AddRedirectJob, after EndDocPrinter has succeeded. The finally block then calls AbortPrinter when the flag is still set. I prefer this to adding abort calls at each failure branch because thrown exceptions, such as the file read, are covered too. Tests should cover a missing spool file, a failing StartPagePrinter and a write error, each ending in an abort and no redirect entry, plus a successful run that does not abort.